Three behaviours of the demo browser have no test coverage, so a regression in any of them would go unnoticed. When a demo publishes action properties, they should appear in the filter's drop-down, and its Reset verb should reload the demo as a fresh instance and dispose the old one. When the PritaDex.xml catalog is missing, the navigation tree should still list the demo forms found in the DLLs. The demo viewer, used on its own, should run a method variation and show its title and description. Each needs a test.

The existing main-form test already walks from the tree to the NFL2006 demo. It checks that the viewer shows the source text and that the filter's drop-down button holds an ActionListDropDown. It never looks inside that drop-down. So nothing shows that properties registered through AddActionProperty get there, or that Reset does what users expect. I extend that same test rather than starting a new one, because the demo is already loaded there and Tree.Tag already points at it.

For the action check I register "Text" on the demo, call Tree.RefreshDropDownButton, and read the drop-down's items by their text. Reset is the harder part. Its item is a ToolStripLabel with the text "Reset", so I select exactly one such label and call PerformClick on it. Afterwards Tree.Tag must still be an NFL2006, but not the same object. The old instance must also be disposed, because a reload that leaks the previous form is a bug in its own right. The later steps of the test switch to aspnet and select a node of their own, so reloading at this point doesn't upset them.

The catalog fallback needs the file gone while a second MainForm starts. I rename PritaDex.xml within Util.Bin and move it back in a finally block. If the restore fails, every later test that reads the catalog fails too. The second form sits in a using block so it closes even when an assertion throws. I find the "C1SpellChecker Component" node and check that its DemoTag type is SpellChecker. I also check that some node carries NFL2006, which shows the scan covers more than a single entry.

The viewer test does not need the main form, so it goes in its own test class. It hosts a C1DemoViewer docked in a plain Form. I use a tiny C1DemoForm subclass instead of a real demo, so the effect and the description are fully under my control. Its method Blue sets BackColor and carries a Description attribute. I wrap that method in a Variation, pass it to viewer.Run inside a DemoTag with a display name, and assert that the form turned blue. Both the display name and the description text must appear among the viewer's controls, and after viewer.Close the demo must be disposed.

These tests create extra forms, and the test helper opens a display connection that it then closes again. An X server that loses its last client resets and refuses new connections for a while. So the helper should keep its connection open for the whole run instead of closing it, or a new form may find no display at all.